After login, the session keeps the staff member's info and role permissions, but not their store or their work areas. Consumption and takeout screens need to offer items by the logged-in staff member's work area. Capture both at login so later screens can use them.

Right now the login handler calls BAA00Service().Login on a background task. It stores res.userInfo in Common.userInfo and builds Common.HashAuthRole from roleAuthList, then moves on to the main screen. Nothing records which store the staff member belongs to or which work areas they cover. Item selection for consumption and takeout is meant to be filtered by work area, so that data has to be fetched once, while the session is set up. The staff model now carries a storeId, and the base service exposes a work-area lookup posting to "bnbase/getworkarealist".

I copy res.userInfo?.storeId into Common.storeId. I then resolve IBNBaseService from the Ioc container, call GetWorkAreaList with the staffId, and keep the call on a background task like the login. Doing it here, not lazily in each screen, means one request per session. If the request returns null, I fall back to an empty list so callers never get null. A test should check both fields after login, including the empty-list fallback.